The enums have no values for bank payment orders. There is no operation for adding settlements from bank orders, or for adding only new ones. There is also no object kind for the orders, the order payments, or the order-to-payment settlements. Callers that work with bank payment orders need these to name the operation and object kind.

The first enum has operation codes up to ZapisZDefiniowanymStanem = 11. The second holds object kinds and aliases such as Platnosc = Zdarzenie and ZapisKB = Zapis. Other code has started handling bank payment orders, and it needs two new operation codes: one for adding settlements from orders and one for adding only new settlements from them. It also needs three object kinds: orders, order payments, and settlements of orders with payments. I'm adding the operations as 12 and 13, which follow on from 11.

For the object kinds I'm giving explicit values 5, 6 and 7 and not relying on implicit numbering. The entries just before are aliases, so implicit numbering after them would follow the aliased value and could collide with an existing member. These kinds have no BRZ_ column and callers refer to them only by name. That is why I'm only checking that 5–7 don't clash with the existing numeric members of the object-kind enum. A test should confirm that every value in both enums is unique, apart from the intended aliases.